When the commander reaches the worship statue, the game currently opens the whole activity page on its worship tab. Instead, the player should get a simple confirm prompt that names the statue. Confirming should send the worship request for that statue right away, so worshipping is one tap after the walk.

Right now OpenWorshipConfirmUI sets UIFactory.cActivityPage to ACTIVITY_PAGE_WORSHIP and creates the ActivityPage. So the walk to the statue ends in a full page, not a confirmation. The statue being worshipped is already known from Singleton<Worship>.GetInstance().cPos. I can look up its TagWorshipInfo with GetTagTypeWorshipInfo and put info.name into the string from StringUtil (11, 422). CloverUtils.OpenMessageBox with MSGBOX_TYPE.NORMAL can show that and take a callback. The callback only needs to call NetManager.getInstance().DoWorship with the same cPos. A small private method is clearer than an inline lambda. If GetTagTypeWorshipInfo can return null for a bad cPos, this call will fail, so that probably needs a look.

The page test needs updating. After one second of walking there should be no MessageBox yet. After arriving, clicking Confirm on the MessageBox should put MSG_C2S_OTHER_WORSHIP_BEGIN on the wire, carrying byte 0 for cPos 0. The test comment should describe the new flow.